The managed plug-in host still cannot run a plug-in without the native adaptor layer. The host implementation holds raw pointers to a native trading adaptor and a native unhandled-exception sink, so it only works when a native bridge is present. We want a purely managed path. Symbols, quotes, depth, connection state, messages, accounts, orders, positions and executions should reach a managed consumer. Account, order, position and execution histories must still be held back until the application is ready for them. Exceptions thrown by the plug-in must still reach the host.

Right now PluginHostImpl takes and stores a NativeTradingPluginAdaptor* as m_plugin. UnhandledExceptionHook keeps an IUnhandledExceptionSink* in a static field and hands that pointer out and takes it back in. Everything the plug-in produces has to flow into that native adaptor. So the class is tied to unsafe code and to an object the managed loader has no way to create. The loader is being reworked so LoadPlugin builds the host itself and gives it a NativePluginResponseProcessor as the receiver. It can only do that if the host talks to something managed.

The receiver already exists as an abstraction: IDataRequestSink in ManagedPluginHost. I'm giving it a second OnRecord overload that takes a managed IRecordData. The tagVARIANT* version stays only under NATIVE. Next to it goes a PluginTopic enum whose values are the Trading.Topic.ID values. The host then stores an IDataRequestSink and calls OnRecord(topic, record) and OnEndSnapshot(topic). I considered keeping the pointer and marshalling records into variants, but that keeps the native dependency I'm trying to drop. Passing the record objects directly also keeps their types, so the response processor needs no conversion step. The exception sink gets the same treatment: a plain managed interface with OnUnexpectedException, plus a static helper that reads the field once and does nothing when no sink is set.

Then the IPluginHost side. Symbol, quote, depth and message records pass straight through. SendSymbol ignores OriginalSymbolId for now. Connection state is cloned through the converter's factory before I touch it. If the plug-in left DataStreamingSupported null, it is filled from m_dataStreamingSupported. Any state other than Connected clears the not-sent storage, the account-history-completed flag and all four application-ready flags, so the histories are requested again on the next connection. The forward happens inside the lock, so a reset can't interleave with a queued send.

Accounts, orders, positions and executions all follow one gate, checked under m_synchronizer. If CanSendX allows it, the record goes out now. Otherwise it goes into m_notSentObjectStorage under its Topic.ID, and the end-of-history marker is stored the same way. Accounts and positions are also registered with the validator before forwarding, because the AccountNames property and later order checks rely on it. Ending the account history marks it completed and tries to flush data that depends on an account. InitiateDataRequests sets all ready flags and runs PerformDeferredActions, which flushes waiting accounts first and then the dependent data. The Can* properties and the Unlocked* flush methods already exist. I still need to check that their conditions match these flags.

Other pieces move with this. The PluginStatus alias goes, and I need to check nothing else in this file depended on it. The host exposes its Validator for the adapter. SetCustomLogsDirectory just stores the value for now. Outside this file, the native fields and cleanup in the loader and adapter go behind NATIVE, and LoadPlugin installs managed sinks through SetUnhandledExceptionSink and the event-log setter.

A test should pin down these points. Accounts, orders, positions and executions sent before InitiateDataRequests reach the sink only afterwards, with accounts first. End-of-snapshot markers arrive in order after their records. A non-Connected state drops anything queued and re-gates later sends. A null DataStreamingSupported comes out filled in, while the caller's object stays unchanged. Sending an unexpected exception with no sink installed must not throw.